The property setters for btHulp, Klik8 and Klik1 each keep the event delegate in a local named value2. Beside the setter's own value parameter, that name is easy to misread as a second incoming value instead of the handler being hooked up. I want the local renamed so that the detach-then-attach code says plainly what it holds. Behaviour must stay exactly the same: one subscription per click, and the old control released.

Each of the three setters builds an EventHandler from a method on the form (btHulp_Click_1, Klik8_Click_1, Klik1_Click_1) and stores it in a local called value2. If the backing field is non-null, it unsubscribes that delegate from the old control's Click. Then it assigns the new value, and if that is non-null it subscribes the delegate again. The logic is sound. The comments already explain that delegates with the same target and method compare equal, and that is why the -= works. The only problem is the name. value2 sits right next to the implicit value parameter and suggests a relation that does not exist.

I am renaming the local to handler in all three setters and leaving everything else alone. That means the null checks, the order of unhook then assign then rehook, and the comments all stay as they are. Inlining the method group directly into -= and += would also work, since each expression creates an equal delegate. But the existing comments talk about "a fresh delegate" held for both operations, so keeping a named local fits them better. The name handler is not used anywhere else in these setters, so nothing collides.

There is nothing else to update. The local is private to each setter. It is still worth a quick search of the rest of the file for other setters with the same value2 pattern, to keep them consistent. No behaviour changes, so existing tests are enough. The case to pin down is that reassigning the same control, or setting null, never leaves a double subscription or a stale one.